The internal interface that sparse vectors implement to expose their raw storage has an unreadable name, `QO<T>`. The storage object it returns, `SU<T>`, has the same problem, and so does the helper class `TU` that holds the mixed sparse dot product. Anyone reading the sparse LU solve, the dot products or the simplex basis code cannot tell what these types are for. They should carry descriptive names that say they are the sparse-vector storage contract and its storage slice. The behaviour of the solvers and vectors must stay exactly the same.

At present every sparse solve entry point in this LU decomposition takes its right-hand side as `QO<double>`. That covers the overload writing into a `SparseVector`, the one writing into a `DenseVector`, and the one writing into a raw array plus an index array. The public `Solve` methods cast their `SparseVector` argument to `QO<double>` before calling in. The interface has one member, `FE()`, which hands back an `SU<T>` that shares the vector's live index and value arrays with a count. The generic decomposition, both `SparseVector` classes, the simplex basis code and the pricing code all depend on the same pair of names. The names say nothing, so the contract is hard to follow.

I want to rename the interface to `ISparseVector<T>` and the storage type to `SparseArray<T>` everywhere at once. The mixed-path helper `TU` becomes `SparseArrayOperations`. In this file that only means changing the parameter types of the three `SolveSparse` overloads and the two casts in the `Solve` methods; the bodies stay as they are. I am leaving `FE()` and the other odd names such as `JO<T>` and `YF` alone. Renaming them too would widen the change and make it harder to review. They can follow separately. I am also not replacing the interface parameter with the concrete `SparseVector`. Callers like `AppendRange` and the dot products accept any implementer, so the abstraction should stay.

Because this is a pure rename, nothing should compile against the old names afterwards. I still need to search the rest of the project for leftover `QO<`, `SU<` and `TU.` references, including the doc include paths. A test should pin down that the `Solve` results stay identical. It should cover a sparse right-hand side into a fresh dense vector and into a reused one that gets zeroed. It should also cover the column permutation being undone, and sparse dot products against both sparse and dense operands.